GetPolylineCoordsBetween is hard to follow because its local state has meaningless names such as index1, index2, flag1, flag2 and flag3. Even its own summary comment has to explain itself in terms of "flag3", so a reader has to trace the loop to learn what each variable means. I want the method's state named for what it holds: where the start and end were matched, whether each was found, and which way to walk. The method's results must stay exactly the same, so later fixes to this polyline extraction can be reviewed with confidence.

The method builds two one-pixel EdgeBoxes, bBox around coordStart and edgeBox around coordEnd, then scans coordList once. The first vertex inside the start box sets index1 and flag1. If flag2 is already set the loop breaks; otherwise flag3 becomes true. The end box does the same with index2 and flag2, and sets flag3 to false. If either flag is still false the method returns null. Otherwise flag3 picks between a forward walk from index1 up to index2 inclusive and a backward walk from index1 down to index2 inclusive. Each walk copies X and Y into new XGPSCoord entries. The logic is fine; the names are what hide it. Two of the three flags mean "found", one means "direction", and nothing in the names says which.

I'll rename the locals to startIndex, endIndex, startFound, endFound and forward, and change the summary to say "forward" instead of "flag3". A larger restructuring, such as splitting the search from the copy or merging the two walks into one loop with a step, would make the change harder to check as behaviour-neutral. So I'm keeping every comparison, break and assignment in the same place. The loop counters index4 and index5 and the box names bBox and edgeBox can stay for now. They are local to one loop or one box, and renaming them adds churn without clarifying the direction logic.

The same-vertex case is worth checking under the new names. When one vertex lies in both boxes, the start branch runs first on that index and sets forward to true because endFound is still false. The end branch then matches the same index and breaks, since startFound is true. The forward walk from startIndex to an equal endIndex yields exactly one vertex, as the summary promises. The other order works too: if the end is met first, forward is set false, and a later start hit breaks before touching forward. The backward walk then runs from startIndex down to endIndex. Nothing outside the method changes, because the signature and the return value stay the same.

A test should pin down all four outcomes against a small polyline. These are a start before the end giving the inclusive forward slice, an end before the start giving the inclusive reversed slice, both boxes hitting one vertex giving a single-element list, and a missing start or end giving null. Run before and after, these cases confirm the rename left behaviour untouched.